Changing an annotation setting on an orientation tolerance does not notify anything that the nominal has changed. This covers the projected zone on/off, projected-from-top, MAX tolerance, zone type and each-element settings. Listeners that rely on the nominal-modified notification, for refresh, re-evaluation or dirty tracking, miss these edits and can show stale results. Each of these setters should report an annotation-parameter modification, the same way other annotation edits are meant to.

The orientation wrapper's setters for ProjectedZoneEnabled, ProjectedZoneFromTop, IsMaxTolerance, ZoneType and IsEachElement fetch the OrientationState. If it is non-null, they write the value into it and return. No event fires, so anything subscribed to OnNominalModified has no way of learning that a tolerance parameter changed. The same gap appears across many annotation types: cone angle, length, chamfer, depth, width, datum and the base annotation flags. I am closing it consistently everywhere with raise_OnNominalModified, using NominalModifiedAction.AnnotationParameter for the parameter edits.

I place the raise after the null-checked state write and outside the if, matching the pattern used in the sibling classes. That way the notification fires even when no state is attached. The listener probably tolerates that, since it only signals that something changed. I could raise only when the value actually differs, but the getters and state comparisons vary by type, and the other setters don't check either. Keeping it unconditional keeps the behaviour uniform. Redundant notifications are cheap compared to missed ones. ZoneType casts the enum to int as before. I am not changing that.

The action kind matters. These are parameters, not datum or origin changes, so AnnotationParameter is right here. Elsewhere, datum target edits use AnnotationDatum and reference-feature edits use AnnotationOrigin. A test should subscribe to OnNominalModified on an orientation annotation, set each of the five properties, and assert that exactly one event with AnnotationParameter arrives per set. It should also confirm that the state value was updated.